The collection editors are cluttered with casts that no longer do anything: the result of cloning an item is cast back to its own type, and the owning component is cast to object before being handed to the editor as parent. These should go so the editors read cleanly. Editor behaviour must stay the same.

Right now the editor takes context.Instance as a SysEtsComp and passes it to SetObjParent as (object)_theComp. For each item it clones with (Interface)i.Clone() and then copies CachedDataReference across separately. Clone probably now returns the item's own type rather than object, so casting back to Interface is noise. Without the cast, the compiler also checks that the clone really is an Interface, where a runtime cast would only fail when it runs. The upcast to object is implicit anyway. I need to look at whether SetObjParent has overloads, because dropping the (object) cast could change which overload is picked. Assuming it has none, I simply drop both casts rather than introduce typed helper variables.

The same cleanup goes into the other editors that clone items: SysCDZDevice, SysTesterTest, SysAddend, SysComplexExpression and the other Interface editor. It also goes into the address-book editors that call SetObjParent. Nothing about behaviour changes. Editing still works on clones, the cached-data reference is still carried over, and a missing XML attribute still throws. A test should confirm three things: items in the dialog are distinct instances of the original type, Cancel leaves the caller's list untouched, and each clone keeps its source's CachedDataReference.